When one Player's state is copied from another, the copy loses the invite count, the record of which UFOs were purchased, and whether each of the two UFOs is tracked. A copied or restored player should carry all of these over, like the rest of its UFO state.

The copy method in Player already carries over the friend UFO's level and colour. For each of the two entries in mUFOs it copies IsUnlocked, IsActive, Level and Color. It skips mInviteCount and the mIsPurchaseUFOs array, and inside the loop it skips IsTracked. Any code that snapshots or restores a player through this copy therefore ends up with stale or default values for those fields. I will assign mInviteCount directly. For the purchase flags I will use Array.Copy into the existing array, not reassign the reference, so the two players do not share one mutable array. The copy length comes from the destination array, which assumes the source array is at least that long; both are probably sized the same, but that is worth confirming.

IsTracked belongs in the existing loop beside IsActive. A test should copy a player whose invite count, purchase flags and tracked UFOs differ from the defaults. It should then check that each value matches on the copy, and that changing the source's purchase array afterwards leaves the copy unchanged.